The media pool's path lookups decide whether a path is in the pool by comparing the host's media ID against a bare zero, and the two lookups even write that test differently. The "no media" meaning should read clearly and consistently, with the same results as today.

The indexer asks the host for the media ID of a path and builds a Media only when the ID is greater than zero. Contains asks the same question but tests whether the ID equals zero. For a uint these two tests mean the same thing, but a reader has to work that out. The literal also hides that zero is the host's "not in pool" sentinel. The same kind of magic number turns up elsewhere: the enumerator's empty-pool check, the stream ID checks, bin parent IDs, and the child type codes 1 and 2. So I am replacing all of them with named values together.

Here I compare against a media ID sentinel on Media, using != in the indexer and == in Contains. That drops the mixed `>`/`==` forms. The local mediaID still starts at 0 before the COM call, so if the host never writes it, it stays equal to the sentinel as long as the sentinel is 0. Behaviour must not change. A test should pin down that an unknown path gives null from the indexer and false from Contains, and that a pooled path gives a Media and true.